The schedule export form, and several other forms that show wait or overlay splashes, are full of needless casts. They upcast `bteXlsx` and `bteImprimir` to `BarItem` and `SCReporte` to `Control` just to set `Enabled` or `Visible`. They also cast the result of `MainFormProvider.GetMainForm()` to `Form` or `RibbonForm` before passing it on. This makes simple statements hard to read. The code should set these members and pass the main form directly, with no change in behaviour.

Today, when `obeHorarioAcademico` has rows, the export form enables `bteXlsx` and `bteImprimir` and hides `SCReporte`. It does each of these through an explicit cast to `DevExpress.XtraBars.BarItem` or `System.Windows.Forms.Control`. After loading the template it calls `SplashScreenManager.ShowForm` with `(Form)MainFormProvider.GetMainForm()`, and when the rows are written it makes `SCReporte` visible again, with another cast. Both the bar items and `SCReporte` are probably already declared as subclasses of those types, so the casts are identity upcasts and the member access means the same thing without them.

The main-form casts need more care. They are only redundant if `GetMainForm()` is already declared to return something assignable to `Form`. The sibling forms cast the same value to `RibbonForm` for `DialogHelper.ShowOverlaySplash`. That suggests the provider should probably be declared to return the ribbon main form, and I still need to confirm its signature. If a cast is just dropped when the declared type is broader, the build fails. Worse, it can bind to a different `ShowForm` or `ShowOverlaySplash` overload. So every such call site has to change together with that return type. For the same reason, in `PersonalForm` the `(short)` around `Convert.ToByte` can go, because a byte widens implicitly to `short`. A clean build is the main check. After that, a quick run should confirm that the export still enables both buttons, shows the wait form over the main form, and makes `SCReporte` visible at the end.